The gacha code has misspelled identifiers that make it harder to read and search. The local variable in `GetGatyaResult` that holds the random list index is spelled `ramdomPramNo`. In the collection window, the helper that clears the existing item tiles is called `DeleateItem`, although it removes every tagged tile. Correct spellings are wanted so names read as what they mean, with no change in behaviour.

`GetGatyaResult` switches on the rarity. For each of `RANK.NORMAL`, `RARE`, `SUPER_RARE` and `ULTRA_RARE` it draws an index with `Random.Range(0, list.Count)` from the matching list and returns that entry cast to `GatyaData.Param`. Any unknown rarity falls back to the normal list. The index is stored in a single local declared at the top of the method, `ramdomPramNo`. That name misspells both "random" and "param", so anyone searching for "random" misses it. I'll rename it to `randomParamNo` everywhere it appears in the method.

The collection window has the same kind of problem. Each `Create*Data` method calls `DeleateItem` before it rebuilds the list. That private method finds every object tagged "ZukanItem" and destroys it, so `DeleteItems` fixes the spelling and also says that it clears all tiles. Because the method is private, its only callers are probably the four tab handlers, and all four call sites get updated with the declaration. The method is not public, so it is probably not wired to a UI event by name in the scene. That is worth a quick check anyway.

Nothing else changes. The `Random.Range` bounds, the list each branch draws from, the default fallback to the normal list and the tag-based deletion all stay the same. There is no new logic for a test to pin down. The main check is that the project compiles with no leftover references to the old names. A sanity run of each rarity tab should show it still refreshes its tiles as before.